In the fight-room test scene, the small Aminowana near the start spawns every time the scene loads and drops no coins. It does not behave like a tracked world enemy. It should count as world enemy 1, be missing on arrival once the save marks that enemy beaten (pref at 0), and drop 3 coins reliably when defeated. That way defeat persistence and coin drops can be tested.

Right now the scene builder creates "Small Aminowana" with Foe at x=6 and 4 health and throws away the return value. Nothing ties it to a save pref, so it comes back on every load. Its DeadEnemyScript keeps whatever coin yield and money chance it has by default. To get persistence I capture the EnemyHealthPointsScript that Foe returns. Then I add a PrefEnabler on its gameObject with PrefToCheck "WorldEnemy1" and CheckForActive true. I'm reusing the existing pref-gated enabling component rather than writing custom scene logic. I still need to confirm that CheckForActive removes or disables the object when the pref is 0. For drops I set CoinMoneyYield to 3 and MoneyChance to 100 so the coin always falls and the test doesn't flake.

The edge case is a fresh save, where the pref is unset. The fight-walking tests must seed WorldEnemy1 to 1 when it is missing, so the small enemy is still the first one touched. That means the existing J22 fight tests' WalkIn needs that seed too. New tests should check several things. With the pref at 0, "Small Aminowana" isn't found and the touched enemy is "Aminowana". When the enemy is beaten, the death animation plays, experience levels the player up, "Coin Drop(Clone)" appears, and the enemy is destroyed.